In the print dialog under Mono, a number typed into a numeric field can be ignored. The print then uses the previous value. For example, typing 15 into the tab field (it shows 10, the maximum) and then typing 3 still prints with 10. Printing should use the number each field shows.

Today einstellungenÜbernehmen copies the NumericUpDown values into prg: NumericUpDownX.Value / 100 goes to DruckProzentX, and so on. On Mono, a NumericUpDown that writes back the text it already shows leaves its ChangingText flag set. The next text typed over it then doesn't count as typed, so Value keeps the earlier number even though the field displays the new one. I can't fix the control's flag from here, and hooking every field's TextChanged would be more code for the same effect. The simplest fix is to read the text myself just before the values are used. For each of the twelve number fields, Decimal.TryParse the Text. If it parses, set Value to it, clamped between Minimum and Maximum. If it doesn't parse, leave Value as it is.

A test should set NumericUpDownTab's Text to "15" and then to "3". The 15 is shown as 10, the maximum, and the 3 is typed over it. The test should then check the printed tab. A culture-dependent decimal separator probably parses the same way the control itself does, but that still needs a look.